A work-feature item in the model does not record what kind of feature it is or its rule hint, so actions such as 工作特征.删除 cannot reliably tell a real feature row from a branch row. Each item should keep its kind and hint, and unrecognised kinds should be treated as "none of the known kinds".

Today the item holds ValueText, XH and XmTZ_Str, but nothing about its kind or its rule hint. The kind enum lives in an Enums namespace that tree actions reference directly. I want the model to own that enum, with a None member first. The item gets a string Type holding the enum name, plus a string Tips. Storing the name as text keeps serialized data readable, and it tolerates values that are not in the enum: a pending (待分配) feature that has been assigned no longer matches any member. A read-only typed view, marked XmlIgnore so only the string is persisted, parses Type. It also checks Enum.IsDefined, because TryParse accepts numeric strings that may fall outside the members. A null, empty or unknown Type maps to None.

References to Enums.XmTzItemType, such as the typeList in the derived action, need to point at the model enum. Other uses of the old namespace probably need the same look. A test should pin down that selecting the parent branch row and running 工作特征.删除 throws "当前节点不是工作特征节点！" and leaves features A, B and C intact.